When a PLC button is clicked, it only flips its own checked look, and nothing reaches the PLC. It also never reflects the real bit. Clicking should write the command bit, and the button should be able to show the PLC's current state, so that the dispensing panels actually drive and display the machine.

Right now the button's OnClick only toggles Checked locally, and only for some set types, before calling base.OnClick. WType/WAddr and RType/RAddr are set by callers such as DisControl.Init, but the button never uses them. The fix is to write a BoolClass over PLC.Data.PLC.Area(WType) at WAddr on click. For 置 it always writes true. For 选择改 it writes the opposite of the state the button showed before the click. The toggle above does not run for 选择改, so the value is !Checked. I also need a read path that sets Checked from the RType/RAddr bit, XORed with Reverse. It should assign only when the value differs from isChecked, to avoid needless repaints during the PLC cycle.

Function buttons write through X and read through M at the same offset, while enable buttons use HR for both. So the read and write areas must stay independent. Something on the PLC cycle probably has to call ReadPlc, and that wiring still needs a look. Tests should pin down three things. A click sets the bit at the group's address and leaves the other group alone. A 选择改 enable toggles its HR bit. ReadPlc honours Reverse.